When the user picks the "other" type in the inbound type combo box and enters a reason, the reason dialog opens a second time. Confirming the reason should simply keep the chosen type selected, without another prompt. The same fix is needed in the sibling stock views.

Right now, after the reason view returns, the callback stores `ortherReson` and then assigns `SelectedItem` through its public setter. The item is looked up again in `InTypeList`, so the combo box holds its own instance. The setter probably runs `InTypeSelectChanged`, and that handler sees an "other" type and opens the reason dialog again. Setting the reason first was meant to stop a revert, but it does not stop the re-prompt. I will write the looked-up item straight into `_selectedItem` with `SetProperty` and raise the change for `nameof(SelectedItem)`. The binding still updates, and the public setter and its handler are skipped.

The same pattern needs the same fix in the single, batch-out, stock-check and cancel-type view models. In the cancel-type one the fields are `_selectedCancelStockType` and `TypeSelectChanged`. If nothing matches, null is still stored, as before. A test should pick an "other" type, confirm a reason, and check that the dialog opens exactly once. It should also check that `SelectedItem` is the `InTypeList` instance and that `ortherReson` holds the reason.